In the UIC MICOM extension window, each request/response group box is meant to show its input fields with a Send button to their right, and the box should fit exactly around them. At present the boxes probably do not size to their contents reliably, so fields can end up clipped, boxes left with empty space, or the Send button misplaced. This applies both to the boxes built from a processor IO and to the raw request/response box. We want every group box to show all of its fields at a fixed field width, with the Send button next to them, and no clipping.

Today createBox puts the field control and the Send button into a two-column TableLayoutPanel. That panel has AutoSize set and is docked Fill inside a GroupBox, which itself uses AutoSize with GrowAndShrink. createIOBox sets the field control's width to IOControlWidth beforehand, and the button is anchored Top. The raw box is a top-down FlowLayoutPanel with AutoSize. That is several auto-sizing containers stacked inside each other: a panel that fills its parent while the parent shrinks to fit the panel. The final size depends on the order in which the layouts run, which is probably why the boxes come out wrong.

The layout is simple: fields on the left, a button on the right, one caption. So I plan to place the controls myself and stop asking the layout engine. createBox sets the field control's bounds at a small offset below the caption. Its width is IOControlWidth and its height is whatever GetPreferredSize reports. The button goes 6 pixels to the right of the fields, and the GroupBox is given an explicit size that reaches 6 pixels past the button's right edge and the fields' bottom. createIOBox then no longer needs to set the width, and the TableLayoutPanel alias becomes unused.

This only works if every field control reports a meaningful preferred height. For the raw box I turn off WrapContents and drop AutoSize on the top-down FlowLayoutPanel, so its preferred height should be the sum of its labels and text boxes rather than a wrapped layout. The cell control used by the bit-field editor also needs AutoSize, so its row takes its height from it. The IO controls that io.CreateControl returns still need a look to confirm they report sensible preferred sizes.

One edge case: the box height comes only from the fields' bottom. If a field control were shorter than the button, the button would overhang, so I need to check that. A test should create each kind of box and assert that the fields are exactly IOControlWidth wide and not clipped, that the button lies fully inside the box to the right of the fields, and that the box width equals the button's right edge plus the margin.